The car-selection script and several other game scripts are cluttered with redundant casts and throwaway temporaries. Examples are int-to-float casts on screen offsets, a copy of `rot` made only to cast it back to float, and casting-style component lookups. The code should read like ordinary hand-written C# and be easier to maintain. Behaviour must not change: positions, rotations and enabled states stay exactly as they are.

In `selectcCar`, the setup code computes integer offsets such as `Screen.width - 1900` and `Screen.height - 760`. It then writes each one into a copy of `pixelInset` with an explicit `(float)` cast before assigning the copy back to `L` or `R`. Assigning an int to a float field converts implicitly, so the casts add nothing. In the rotation method, `rot` is copied into a local `rotation` only to be cast to float again before going into `localRotation.y`. Since `rot` is probably already a float (it goes into a float local without a cast), I can assign it directly and drop the temporary. I am keeping the copy-modify-assign pattern on `pixelInset` and `localRotation` because these are struct properties and have to be written back whole.

The same cleanup applies elsewhere. `camFollowExt` has the same pattern with `currentHeight`. `(float)4480` becomes `4480f`. Casting `GetComponent(typeof(T))` becomes the generic `GetComponent<T>()`. A test or manual check should confirm that the L and R insets, the cylinder's raw quaternion y, and camera height are identical for a given screen size and input. Nothing should ever be normalised, because the existing comment says the pose depends on that raw y.